Across the game, sound effects are triggered by bare numeric indices such as 80 or 67. Nobody can tell which clip a call plays, and reordering the sound list silently breaks callers. Every sound call should say by name which effect it plays, and the audio heard must stay the same.

In the large meteor's mGroundImpact, clHazard_037 plays sound 80 and then layers sound 67 on top. The comment explains the layering, but the numbers do not say what either clip is. The same index 80 appears in clHazard_036, clEnemy_R and clEnemy_N for crash impacts. That suggests it is the shared meteor crash clip, and 67 is probably the megaboulder landing. I want each call to go through a named constant in clGameDefs so the intent reads directly and one definition controls each index. I prefer that to adding a comment per call site, because comments drift and the index would still be repeated everywhere.

The constants have to map exactly to the old values: cSOUND_METEOR_CRASH to 80 and cSOUND_MEGABOULDER_LAND to 67. The other call sites across the project need the same treatment. A check should confirm that each constant equals the number it replaces, so playback is unchanged, including the order of the two layered sounds.